The mobile data provider's SQLite queries for articles, consumers and consumer types convert results and filter values more than needed. Each result row is re-cast to a type it probably already has. The distributor filter forces the column value to a plain integer, which may fail on rows with no distributor instead of just skipping them. The queries should do only the conversions they need, and the filter should drop null-distributor rows without error.

Today each list method runs the SQLite query. In the non-empty branch it projects `entries` through a Select that casts every item to `Services.Common.Utils.SQLiteDB.ARTICLE`, `CONSUMER` or `CONSUMER_TYPE` before calling `ToArray` and passing the array to `OpArticle.ConvertList`, `OpConsumer.ConvertList` or `OpConsumerType.ConvertList`. If `entries` already has that element type, and I need to confirm that it does, the Select is an identity cast. It adds an extra iterator and hides the real type. The distributor filter in `AddWhere` casts `q.ID_DISTRIBUTOR` to `int` inside `IdDistributor.Contains`. If the column is nullable, that cast can throw on a null row instead of just excluding it, and it may also get in the way of query translation. The comment next to it says null rows should simply be left out.

I'll call `ToArray` directly on `entries`. The ConvertList calls, including the transaction and timeout arguments passed for consumers, stay as they are. For the filter I'll pass `q.ID_DISTRIBUTOR` to `Contains` uncast. That only compiles if the element type of `IdDistributor` matches the column type, so I need to check how both are declared. I'm not adding an explicit null check, because `Contains` should already fail to match null. A test should check that a consumer-type query filtered by distributor returns the matching rows, skips rows with a null distributor without throwing, and still converts the same rows as before.